Hand-written WebKit wrapper methods wrap every internal string-returning call in an explicit cast to a string-handle type before calling ConvertToString. The casts are noise, and they could drift from the actual handle type the internal binding returns. I want these methods to rely on the returned handle type directly. Public behaviour must stay the same.

Right now methods like UserContentFilterStore.GetPath and FetchIdentifiersFinish take the result of the WebKit.Internal call and cast it to GLib.Internal.NonNullableUtf8StringHandle or Utf8StringArrayNullTerminatedHandle before converting. The same pattern shows up in URISchemeRequest, URIRequest, URIResponse, UserContentFilter, PermissionStateQuery, OptionMenuItem and Notification, including the nullable variants for GetTooltip and GetTag. The casts only make sense if the internal signatures return something broader. The internal methods probably already return, or are being changed to return, the specific handle types. If so, the casts are redundant, and they would hide a mismatch instead of letting the compiler catch it. So I am dropping the casts and calling ConvertToString on the returned value.

This only works if each internal binding's return type exposes the right ConvertToString. Otherwise the non-nullable string versus nullable string? distinction could silently change, so I still need to check those signatures. The null-array throw in FetchIdentifiersFinish stays as it is. The best check is that the project compiles. Beyond that, a test should confirm that GetPath returns a string, that GetTag and GetTooltip can still return null, and that a null identifier array still throws.